When I export lines to KML, the output is damaged in several ways. If a description cell contains text with HTML or a sequence such as ",0", that text gets mangled. Any ",0" anywhere in the placemark is replaced with the line height, not only the altitudes in the coordinates. The altitude mode value is also run through the coordinate-format conversion, which corrupts it. I want the description HTML carried through intact, the altitude mode written exactly as given, and only coordinate heights of zero replaced with the configured line height. Then Google Earth shows lines with correct popups and heights.

Each row's placemark string is built from several pieces: the name, the description table, the style URL, the altitude mode (`LineHightModed`) and the coordinates. The coordinates go through `PTKdmf2d`, `RTKdmf2d` or `dmf2d`, depending on which radio button is checked. The trouble is that `LineHightModed` goes through the same converter. It is an altitude-mode value, not a coordinate, so the conversion has nothing sensible to do with it and can only damage it. I pass it through untouched in all three branches.

The height substitution has a similar problem. `kmldata.Replace(",0", "," + LineHightd)` runs over the whole placemark. Any ",0" in a column value, in the point name or in the header text is rewritten, for example a value like "3,05". I only want zero heights in the coordinates. The coordinates come after the last `linemodend`, so I split the string at `LastIndexOf(linemodend)`. The head stays as it is. On the tail I run a regex that replaces ",0" only when whitespace or "<" follows. That lookahead stops it matching ",05" or a latitude of "0.5". A ",0," in the middle of a tuple is also left alone, while the trailing ",0" before the space or the closing tag is caught. I use the last occurrence rather than the first in case the same text turns up earlier in the description. `linemodend` is always concatenated into `kmldata`, so the index should never be -1.

For the description, the raw `<table>` markup sits directly inside the KML description element, which is invalid XML and renders badly. I wrap it in a CDATA section: the existing `cadathead` prefix in front, "]]>" after `</table>`. Probably a cell value containing "]]>" would still break the section; I'm leaving that alone for now.

The same construction is copied into the other line-export variants, so each one needs the same three fixes or the outputs will disagree. A test should check four things. A description cell holding ",0" text survives unchanged and sits inside CDATA. The altitude mode string appears verbatim. Each trailing zero height becomes `LineHightd` under all three coordinate styles. A non-zero height such as ",05" is left as it is.